Images embedded in generated PDF reports stop building because the image handler's response-creation signature now also takes a query collection and one more argument. The PDF writer still calls it the old way. Image rendering in reports has to work again with the updated handler contract.

WriteImage looks up the handler registered for the image node's Url attribute in configuration.HttpHandlers. It calls CreateResponse with the configuration, a null HttpContext, the Url and a null User, then runs ProcessRequest and casts the result to HttpBinaryWriter. CreateResponse now expects a query collection and one more argument between the Url and the User, so this call no longer matches. The PDF path has no request, so I pass an empty NameValueCollection rather than null, so that handlers which read query values do not fail. I pass null for the extra argument and keep the explicit (User)null cast. I use the fully qualified System.Collections.Specialized name so I don't have to touch the usings.

The comment should state that the query is empty. An unregistered Url still throws KeyNotFoundException. Other call sites of CreateResponse probably need the same update and still need a look. A test should render a report with an image column through a registered handler and check that the image bytes reach the PDF page.